Overlap findings for foreign-text pairs are mislabelled. When two plain text objects overlap, the report says a component field overlaps the other text. The message, and any margin handling tied to the same check, should say "component field" only when a non-text field is actually involved.

For each row, the loop computes `componentFieldEvidence` as true whenever the subject or the obstacle has Kind Text. This means a text-on-text pair counts as component-field evidence. That pair then gets the "A component field overlaps visible text…" message instead of "Visible text overlaps visible text…". The condition is inverted. What makes a pair component-field evidence is that one side is not Text. I am flipping both comparisons to `!=` and keeping the `||`, so a text-on-text pair is the only case that reads false. A pair where neither side is Text now reads true, unlike before.

The comment says margin shortfall only accumulates based on this flag, so the flag probably gates code further down as well. I need to check that path, and update the comment to match. Tests should cover three cases: a Text/Text overlap yields the plain-text message, a field/Text overlap yields the component-field message, and margin shortfall is recorded only for pairs involving a non-text side.